The edge-treatment options view models cannot be created from managed code. There is no way to hand a native options-top model pointer to the top-level view model, or to its child view models, and get a working object. The handle types that wrap native interface pointers and observers also have no way to be built around a given pointer. We need these view models to be constructible from a native model pointer, so that a host can build the edge-treatment options tree and bind to it.

Right now each handle class, such as EdgeTreatmentOptionsTopHandle and EdgeTreatmentTopObserverHandle, holds a private pPtr to a native holder. Its comments say the first field of that holder is the interface pointer, so one dereference gives the live interface. That dereference also yields null once reset() has run. But the class has no constructor that creates the holder. EdgeTreatmentOptionsTopViewModel2 keeps m_spNativeModel and the readonly m_spModelObserver, yet nothing assigns them. I plan to give each handle a constructor taking void*. It allocates a zeroed 16-byte holder with NativeMemory.AllocZeroed and writes the pointer into the first slot, which matches the documented layout. Zeroing keeps the other slot defined. The view model constructor then wraps pNativeModel and starts the observer handle over null, since no observer exists yet.

The same pattern has to go into the sibling handles for fillet, the editable option method, the shared options, and the values observers. It also goes into the derived view models that chain to these bases. The existing Dispose/reset code probably frees the holder, but I still need to check that it uses the matching NativeMemory free. A test should construct the view model from a pointer and confirm that dereferencing the model handle returns that pointer and that the observer handle yields null. It should also confirm that Dispose runs cleanly on a holder allocated this way.